In the instant-payment return branch, the local variable that holds the deserialised PaymentReturnRequest is misspelled "reqretpyasys". Its sibling response variable is spelled "retpaysys". The typo makes the code harder to read and search, and it looks like a different variable. Please correct the spelling so the request and response names match, and leave the behaviour exactly as it is.

In this branch the payload is deserialised through InstantPaymentHelper.DeserializePayload(Payload, TipOperacije) and cast to PaymentReturnRequest. The result goes into a local named reqretpyasys, with "pay" typed as "pya". Its five fields are TerminalID, MerchantID, CashRegisterID, TransactionDateTime and TransactionID. These are passed one by one to SystemPaymentReturn, and the response is stored in retpaysys. The misspelling breaks the pattern that the response name sets up. Anyone grepping for "reqretpaysys" or "paysys" will miss the request variable.

The fix is a plain rename to reqretpaysys, applied at the declaration and at all five argument uses on the next line. I'm not restructuring the call or merging the two lines. The comments say this helper deliberately takes the fields one at a time, so the rename is all that's needed. The variable is local to this block, so nothing outside it refers to it. I still need to confirm that no other local in the same enclosing scope is already named reqretpaysys, because that would cause a compile clash. Nothing about success, retpaysys.IsOK or the retry logic changes, so no new test is called for. A build plus the existing tests for this path are enough to show that behaviour is unchanged.